The video capture layer no longer builds against the shared MelraLin library. Some names have moved and the uEye source-type member is now named IDSUEye. The capture factory needs to compile again, and an IDS uEye source must still create its streamer.

Right now the factory switches on VideoSource.Type and builds a streamer for each kind of source. The uEye case still refers to VideoSourceType.UEye. The enum now spells that member IDSUEye, so this case no longer compiles. Across the video code, types are moving to MelraLin, and IVideoErrorOwner is now ambiguous. Two of the imported namespaces appear to expose that name, probably TelnoRen.Video.Common and MelraLin.Utils. The constructors here take _owner as a TelnoRen.Video.Common.IVideoErrorOwner, as UEyeVideoStreamer's constructor does.

I import MelraLin.Utils and add an alias that pins IVideoErrorOwner to the TelnoRen.Video.Common one. This is the same alias the uEye streamer file uses. It lets me keep every constructor call unchanged instead of qualifying each one. Then I rename the case label to VideoSourceType.IDSUEye. The UEyeVideoStreamer construction stays exactly as it is: same cast to VideoSourceUEye, same logger, owner, clock and collector pointer.

I still need to check for other switches or comparisons on the old member name, for example in settings or UI code. I also need to check whether any stored configuration refers to it by name. A test should confirm that a VideoSourceUEye source selects UEyeVideoStreamer.